The straight busduct and duct (raceway) parts have no box shape of their own. They cannot take part in interference checks, and they cannot be drawn as solids that respect the viewport clip box. I want each one shown as a rectangular section, rack width by rack height, running from its start point to its end point. Where the viewport clip cuts the run, the cut end should stay open and carry the usual clip mark. A busduct end that is connected should also show its connection cover block. Without this, these routes look and check wrongly next to the other facility parts.

Nothing in this class turns the run between items[1] and items[2] into a solid yet. The only geometry is line-based, and the region that ends with lineMR is the last one before the end of the class. The data I need is already on the entity: the start and end items, RackWidth, RackHeight and YVector. So the job is mostly to place cubes correctly and to reuse the clipping and mark helpers the other routes already depend on.

I want two separate outputs, because interference and display need different things. Interference is a geometric question and should not depend on the current view. For it I build a single Cube: its lower face sits at the start point, its normal follows the line direction, and YVector orients the width and height. Its depth is the full line length, with no clipping. Display is different, because only what lies inside the viewport should become a solid.

For display I pass the start-to-end line through GetClipLine, which hands back the visible pieces and reports whether the clip changed the vector. If it returns no pieces, I return an empty set. Otherwise each piece goes through AddPrimitivesClipMarks with RackWidth. That call adds the marks, trims the display line, and tells me whether the start or end was divided. From the result I make one cube per piece, keyed by its index. On any end the clip cut, whether through the helper's flags or through the clip result's own DivS and DivE, I hide that face, since a cut end should look open and not capped. I also turn the view's Z vector into model space, and when the start item's canDispHideMark rejects that direction I clear the clip-change flag, so no mark is drawn in a view where it can't be shown. Pieces the helper rejects, and pieces that come out with zero length, are skipped and produce no degenerate cube.

The duct needs nothing beyond this box, so it simply delegates. The busduct reuses the same box and then, for each end that exists and has ConnectEnd set, adds a cover block. That block comes from GetBusductCubeLine and GetCubePrimitivesBusduct, with the base cube from GetBusductBaseCube supplying the depth. I skip covers completely when nothing was visible or no base cube is available, so a fully clipped busduct does not leave floating covers behind. A cover line of zero length is also skipped. The covers are keyed "cover" plus the end number, so they cannot collide with the cube keys. I chose to share one routine for both kinds and not write two copies, so that the clipping rules stay identical and only the busduct extras differ.

These methods are private. Whatever picks the primitives for interference and for drawing by route kind probably still has to be wired to call them, and I need to look at that dispatch. I should also confirm that the busduct helpers behave sensibly when an end has no size data.

A test should check several things. The interference cube's depth equals the start-to-end distance, and its width and height equal the rack values. An unclipped run gives exactly one cube with both faces shown. A run cut at one end gives a cube whose face on that side is hidden. A fully clipped run gives nothing. For a busduct, covers appear only on connected ends, and never when the box itself is empty.